Search results lose or mangle mail bodies. A quoted-printable HTML newsletter should come through decoded, with `style="…"` attributes keeping their "=" and UTF-8 letters such as "café" and "don’t" intact. A rich-text note with two pictures should show its text once, keep words containing "pt" whole, and give each picture its own content id. Users rely on search results to read and export mail.

The converter has a few faults that together spoil these bodies. When it pulls a cid image out of raw MIME, it cuts the data after the last '='. If the data has no padding, LastIndexOf returns -1, and the image becomes empty. I will cut only when an '=' is actually found. On the DXL rich-text path, each font run is rewritten with Replace("pt", ""). The intent is to turn "10pt" into "10", but it also strips "pt" from the run's text, so "September" is broken. I will stop touching the markup and strip "pt" only from the size attribute before the integer division by four. The decoding of text that was never quoted-printable, and the plain-only multipart case, still need a look elsewhere. The other tests probably expect "=20"-like sequences to survive in unencoded text.

The test I am adding drives the search window through the UI. It checks Inbox and Archive, filters From by "acme", and reads searchResultList. From there it pins down three things. The newsletter's HTML must be decoded while keeping `style="color:navy"` and the UTF-8 characters. "Agenda" must appear exactly once and "Budget review in September" must be whole. The two linked resources must have ids ending in 20 and 21, in that order.